The server info object currently exposes its font name, font size and check value as public, settable properties. Callers should get a font only through createFont, and the check value matters only while the info is being read in. Leaving them public invites code to read or overwrite them after parsing and widens the class's surface for no benefit. I want the class to expose only what callers need, with the parsed result and createFont behaving exactly as they do now.

Right now MJServerInfo has public auto-properties FontName, FontSize and CRC alongside Homepage, Notice, Music, Patch, Linbin and Addresses. The reading loop fills them by code (4, 5 and 12), and after the loop the parsed CRC is compared with a value derived from the url, returning null when it is empty or does not match. createFont builds a Font from FontName and FontSize. None of these three values is really meant for outside use. The font data is wrapped by createFont, and the CRC only feeds the comparison inside the parse.

I'll turn them into private fields, fontName, fontSize and crc. The parse method is inside the class, so it can still assign them, and the constructor is already private. I'm choosing plain private fields over properties with private setters because nothing outside needs even read access, and fields keep the intent clear. The other properties stay as they are. Their values are what the launcher actually consumes.

Before I do this, I still need to search the rest of the project for any use of FontName, FontSize or CRC on MJServerInfo. Any such caller should switch to createFont or stop depending on the value. Tests that reach into objects by reflection probably target the window's fields rather than these properties, but I'll check. A test should confirm that createFont still returns a font with the parsed name and size. It should also confirm that the parse still returns null when code 12 is missing or does not match, so that moving the value to a private field does not change that outcome.